The rules page 4 screen still builds its full-screen background entity with the old ImageType.Sprite value. Other screens are moving to the engine's current image-type naming. This screen should do the same so that its background is resolved and drawn the same way as the rest.

In NavigationSetup, this screen adds an Entity for "RulesPage4" to LayeredEntityList. The entity is centred in the viewport and scaled by 1.5 times Game.WidthMultiplier and HeightMultiplier. It is tagged ImageType.Sprite. Across the sibling screens, the coin, input helpers, card images and RulesPage1 are all moving to ImageType.SpriteFrame. RulesPage1 is moving from ImageType.Ground. The buttons already fetch their textures as SpriteFrame through ReturnCache().Texture<SpriteFrame>. Leaving this screen on Sprite would make it the odd one out. It would probably break rendering or even compilation if the old enum member is retired.

The fix is only to swap the image type. Position, rotation, scale and the newPlayer branch stay as they are. The "RulesPage4" asset probably needs to be loaded as a SpriteFrame in the cache, and that still needs a check. Some sibling screens also switch to `using static ...ScreenUpdate`. I still need to check whether this file imports that namespace. A test should confirm that the page draws centred at the same scale.